The test helpers can only reach the single company database named in the config's SQL_Baza setting. We now need tests proving that the import books into whichever company is picked in the top strip, and books nothing when none is picked. Those tests must be able to query a second company database, for example CDN_Firma_Druga, and clean its records, without disturbing existing tests.

Right now Sql builds its connection string from app settings, and Initial Catalog always comes from SQL_Baza. Wyczysc_Zapisy calls Sql with a fixed batch that deletes cdn.VatTab, cdn.VatNag and the Kontrahenci rows with Knt_KntID > 2. Both are therefore tied to one company. A test that switches TSCB_Wielofirmowosc, or clears its selection, has no way to clean or inspect the other company's tables. The test layer simply never learned about a second database.

The smallest change is an optional database name on Sql. It is used for Initial Catalog when given, and falls back to SQL_Baza through If(baza, ...) otherwise. Wyczysc_Zapisy gets the same optional parameter and passes it through. Every existing caller keeps its behaviour because the default is Nothing. I prefer this to a second app setting, because the test can name the company it means, the same way the top strip does. An empty string would not fall back to the default, but callers pass either Nothing or a real name. The new test should wipe both databases and pick no company. It should then check that the import reports "Błąd logowania do firmy: " and that Button_Zapisz stays enabled. It should probably also select the second company and count its VatNag rows.